The end-to-end tutorial test skips the water maker and fire place steps. Instead of using those devices, it clears the tutorial's wait flags by hand, such as watermakerWaitCup and waitWhileFirePlaceStartWork. So the test passes even if placing a cup or fuel, collecting water, drinking, or lighting the fire is broken for a real player.

The test should play those steps the way a player does: pick a hotbar item, look at the device and click. The tutorial should then advance on its own. The rest of the run should still reach the shark and the later stages.

Right now TheTutorialRunsFromItsStartToItsEnd reaches stage 25 and then sets TM.watermakerWaitCup and TM.watermakerWaitWood to false. It does the same later for watermakerWaitWater, watermakerWaitWaterDone, watermakerWaitWhileDrinkWater and waitWhileFirePlaceStartWork. A summary comment even says these flags stand for the devices' use. The tutorial moves on, but nothing checks that aiming an item at the water maker or furnace does anything. I want the test to do the real actions and let the tutorial code clear its own flags.

The input helpers already have what I need. The build helper turns the fps camera toward a point on StartFloor and runs a frame. I will pull that into a small look-at helper so the build helper and the new code share it. On top of it goes a use helper: press the hotbar key, look at a point, press Mouse0. The arms' place and take animation most likely won't raise its events in the test engine, so I send "CanTake" and then "TakeEnd" to Player.Instance.armsAnimator's object, with an Engine.Frame after each. That gives the same order a real animation would, without depending on clip timing.

For targets I take the positions from SaveLoadManager.Instance.SavingData.waterMakers[0] and furnaces[0], raised by 0.5 up so the ray hits the body and not the floor edge. The water maker gets the cup from cell 3 and fuel from cell 5. Then the cup in cell 4 is used at a floor point at (-1.8, 0, 0), which is probably where water is taken from, and then at the maker again. After stage 16 I switch to cell 1 and run about 21 seconds, which probably covers the brewing time. Then I use cell 5 on the maker and click once more to drink. For the fire I open the inventory with I and move slot 5 to hotbar 4. Then I use cells 3 and 5 on the furnace.

Real raycasts bring up a problem the flag shortcut hid. The tutorial's limit colliders probably sit between the camera and the devices and would catch the ray. So in SceneStart, globalIgnoreLayerMask has to include "TutorialLimit" next to "Ignore Raycast". The actions also use up resources the old run never spent. So I add a Cheat() before the stage-28 build, and I change the later ToHotbar from (0, 0) to (1, 0) because the slots are filled differently now. It is worth checking that the furnace and water maker are reachable from where the player stands, and that Cheat gives enough of everything.

The extra floor and Cell1 built at (0, y, -2) would sit where the later walk goes, or near the spot used for water. I move them to (-2, y, 0) and change the shark step to walk with S and assert Body.z < -1 instead of x. That keeps the walk away from the new building. I still need to confirm that the tutorial's wait for that building accepts the new spot.

The test should assert the tutorial stages it already checks: 14 before the maker, 16 after collecting water, BuildCell(1) after drinking, 18 after building, and the shark inactive after the fire starts. It must reach them only through input, with no flag writes left. If any device step breaks, the stage stops advancing and the asserts point to the failing step. The old summary comment about flags no longer holds, so I drop it.